When a declaration is saved, its entry in the Dokumentacija register gets the procedure's internal numeric ID in the SifraPosla column. It should get the procedure code that users know. The document overview and any filtering by procedure read that column, so today they show meaningless numbers. If no procedure matches, the column should be left empty rather than getting a stray number.

When the register row does not yet exist (izmenjeno = 0), the INSERT into Dokumentacija fills @SifraPosla with CStr(Dok.Postupak). Dok.Postupak is the procedure's PostupakID, not its code, so the register stores the stringified ID instead of the Sifra from the Postupak table. The value is formatted correctly. The problem is that the wrong column is being taken.

I will pass Dok.Postupak as @Postupak and resolve the code inside the same INSERT. A scalar subquery reads Sifra from Postupak where PostupakID = @Postupak, wrapped in COALESCE(..., ''). I could instead look the code up in VB first, but that is an extra round trip and would need the same connection and transaction passed along. Doing it in SQL keeps everything on kon/tr. COALESCE covers an ID with no matching row, such as 0 or a deleted procedure, and stores an empty string instead of NULL. The subquery assumes PostupakID is unique, which it probably is as the key. The update path that sets izmenjeno still needs a look, in case it also writes SifraPosla from the raw ID. A test should save a document with a known procedure and assert that SifraPosla equals that procedure's Sifra. It should also check that an unknown ID yields an empty string.